The Extra Hours Details report screen has no test of its own. The absenteeism report is covered. This screen is the one where the user picks employees in a department tree, searches a date range and recalculates punches before previewing. A regression in any of that would go unnoticed: how tree clicks mark employees, what Recalculate puts in the grid, or which employees show up in the printed preview. I want a test that drives the screen as a user would and pins the rows the grid shows and the order of the preview.

The existing tests drive report screens through helpers such as Start, OnScreen, Find, Click, GridRows and PreviewText. The absenteeism test checks employees, but the Extra Hours Details screen marks employees differently. Its tree, treeList1, keeps the check state in each node's StateImageIndex, with employees starting at 2 and departments and the root at 0. The node-building code for that is being moved into ReportEmployeesTree.ImageNodes so that both this screen and the older one share it. Selection probably happens in the tree's click handler acting on the focused node, not through a checkbox setter, so a test has to reproduce that path.

Simulating a click is the awkward part. Control.OnClick is protected, so I'll call it through reflection, after setting FocusedNode to each employee node whose "Name" value matches. A small helper, ClickNodes, keeps the test readable and can serve later tests for other image-tree screens. I'll materialise the matching nodes into a list before clicking, because the click handler may touch the nodes while I'm iterating over them. I'm not toggling StateImageIndex directly, because that would skip the handler I actually want to exercise.

The scenario uses a two-day range starting at Day. I tick "Ana Lima" and "Rui Costa" and search. The punches haven't been analysed yet, so the grid should come back empty; asserting that proves Recalculate is what fills it. After simpleButtonRecalculate, the grid should hold four rows, numbered by ROW_NUMBER across both employees. Each row has the employee number, the date, the first entry and exit, the day total, and a month total that accumulates per employee: 02:00 then 03:00 for 41, and 00:30 then 01:30 for 42. The running total restarting for the second employee is the edge case worth catching.

For the preview, I'll check that Ana Lima appears before Rui Costa. The line for her 2026-03-05 row, with its exact spacing and 01:00 / 03:00 totals, should fall between the two names, which shows the report groups by employee in order. The fixture name "repextradetails" has to seed those punches, and that setup still needs a look.